Loading a saved game corrupts production data. Each load adds the saved developed-cars list onto the default entries a fresh ProductionData already has, instead of replacing them, so a save that began with { 0 } comes back with duplicates. A load should restore exactly what was saved.

When Player loads, it reads the "production" string from SaveGame and passes it to JsonConvert.DeserializeObject<ProductionData> with default settings. By default Json.NET reuses collections that the constructor has already created and appends the JSON items to them. ProductionData probably starts developedCars with { 0 }, so the saved { 0 } ends up alongside the default entry. Because that list is saved again afterwards, the duplicates likely grow with every save and load.

The fix I'm making is to deserialize with ObjectCreationHandling.Replace, which puts the saved collections in place of the defaults. I could instead drop the initializer in ProductionData, but new games rely on that default. Replace also covers any other pre-filled collections in that class. The other loaders, such as parking and human resources, probably need a look for the same problem. The test should start a game, save it, load it again, and assert that developedCars is exactly { 0 }.